The archive database service carries stale imports and a return shape whose element names probably no longer match what the rest of the codebase expects from archive initialization. This is part of a wider sweep to trim unused imports and bring signatures in line so the solution builds cleanly without warnings. Initializing an archive should keep behaving as it does today.

Right now `InitializeArchiveAsync` returns a tuple named `(settings, newDatabaseCreated)`. If the interface it implements probably declares the names `(db, created)`, C# treats differing tuple element names on an implemented member as an error or warning. So I rename the elements to `db` and `created` rather than editing the contract, which other implementations and callers probably already rely on. The values and their order stay the same, so behaviour does not change. Any caller that reads `.settings` or `.newDatabaseCreated` by name must switch to the new names. I still need to search for those uses.

For imports, `Common.Contracts.DependencyInjection` appears unused here, so it goes. I add `Schema.Contracts.Models.Jobs`, which some type in this file probably needs now that related namespaces are being reshuffled elsewhere. I should confirm which type it serves. A compile check covers most of this. A test could pin down that `InitializeArchiveAsync` still reports whether a missing database was created when `createMissingDatabase` is set.